The nav button responds to touches that land outside its visible artwork, or ignores touches on parts of it, because its touch area does not match the art. Players tap what they see, so a touch anywhere on the drawn button should press it, and a touch just past the art's edge should not. This needs a test that checks both sides of the edge.

Right now the NavButton test only touches the exact screen centre, where the button sits. It checks that it clicks once when Visible and ignores taps while hidden or disabled. Nothing pins down how far from the centre a touch still counts, so a collider that is bigger or smaller than the sprite goes unnoticed. The fix is to size the button's circle collider from its art, the SpriteRenderer bounds, and not from a fixed radius that can drift from the sprite. That likely means a change in NavButton itself and probably its prefab or scene data, which I still need to look over.

For the test, I want to keep what InputScene.Load returns, which holds the Camera. I project the right edge of the art's bounds through WorldToScreenPoint to get the edge's offset in screen pixels from Middle. A touch 5 pixels outside that edge must leave the click count at 0, and one 5 pixels inside must raise it to 1. The existing touch at Middle then has to stay at 1, which keeps the click-once behaviour covered. Deriving the edge from the renderer bounds, and not hard-coding pixels, keeps the test valid if the art or camera changes.